In the reward box panel's click handler, the local flag named `allBoxesOpen` only records whether the left box is open, yet its name suggests it covers every box. This misleads anyone reading the rule that right-box hits count only after the left box opens. The name should say what the flag actually tracks.

The handler starts the flag at true and sets it to false when `rewardLeftGO.IsBoxOpen` is false, so it depends on the left box alone. The only place I can see it read is the `rewardRightName` case, where it decides whether to punch `rewardRightGO`. The comment there already says right-box hits count only once the left one is open. The name `allBoxesOpen` contradicts that and invites someone to "fix" the check by adding the right box's state, which would break the gating. Renaming it to `leftBoxOpen` makes the code match the comment. I'm not changing the logic, and I'm not folding it into a direct read of `IsBoxOpen`, to keep the edit small.

Behavior should stay the same. I still need to confirm the flag isn't referenced in other cases of the switch further down. Any test should pin down that right-box hits are ignored while the left box is closed and punch `rewardRightGO` once it is open.